The message-handling code that builds and reads SOAP messages, logs traffic, maps association types and generates relationship UUIDs is spread over several files, and each file uses its own local helper for the same job. There are several serializers, several ways to log, several enum-from-string converters and several UUID generators. They can drift apart, so the same XDS message may be serialized, logged or parsed differently depending on the code path. All these paths should share one serializer, one logger, one association-type mapping and one UUID source, so that behaviour is consistent and easier to maintain.

In this file, BuildRawMessage creates a `MyXmlSerializer<T>`, hands it to `Message.CreateMessage` with Soap12WSAddressing10, stamps a new MessageId, and logs the buffered copy at FullXmlOut. ProcessMessage uses the same local serializer type to read the body back after logging at FullXmlIn. The status parser logs unknown status strings as a warning and falls back to `AvailabilityStatusCode.None`. The association loop builds an `XdsRelationship` using `EnumConverter.FromString<AssociationType>` and `Uuid.NewUuid()`. Other files do the same work with their own helpers. One uses `MtomDataContractSerializer<T>` and `Trace.Write`. Another uses `MySerializer<T>`, and the association-type mapping is done variously through `Wrappers.GetEnum`, `XdsIdMap.IntendedToActual` or `EnumConverter.FromString`.

The problem is duplication, not one wrong line. Each near-identical helper is a separate place where behaviour can diverge: a different serializer for outgoing messages, a different enum lookup for association types, a different logging sink. I want every message path to go through one object serializer, `XmlSerializerObjectSerializer<T>`. I want every association-type string to go through one description-based lookup, `EnumDescriptionExtensions.FromDescription<AssociationType>`, and relationship UUIDs here to come from `XdsUuids.NewUuid()`.

For logging I am keeping the existing `Logger.Log` calls but writing them as `global::Logger.Log`. The other file that currently calls `Trace.Write` moves to the same global-qualified form. The explicit qualifier probably matters because something named `Logger` may be reachable inside the `XdsObjects` namespace and could capture the unqualified name. That is worth confirming, but the qualifier pins the call to the top-level logger either way. I prefer this to introducing another wrapper, because a new wrapper would just be one more helper of the kind I am trying to remove.

I chose the XmlSerializer-based object serializer over the MTOM data-contract one because most paths already use an XmlSerializer-style wrapper, and the ebXML registry types are probably XmlSerializer-shaped. The risk is the path that used `MtomDataContractSerializer<T>`. I need to check whether anything there depended on MTOM-specific writing or data-contract semantics, and whether the new serializer handles every T that passes through both BuildRawMessage and ProcessMessage. For the enum mapping, I need to check how `FromDescription` treats a string it does not recognise, compared with the old converters. The status parser keeps its own null and default handling, so unknown statuses still log and return None.

Other parts have to move with this. The MIME parser elsewhere should return `BodyPart` with a `Bytes` property instead of `MimeData.Data`, so every caller of ParseMime needs a look. The obscure `aq.a`, `aq.f` and `XdsGlobal.c` call sites in the submission-set code should point to `Utilities.LoadXdsDocuments`, `Utilities.BuildAvailabilityStatusCodeEnum` and `XdsGlobal.StringToDateTime`. The old helper types probably become unused once every reference is gone, and I should search for leftovers before removing them.

Tests should check several things. A round trip through BuildRawMessage and ProcessMessage should give back an equivalent object for the registry request and response types. An RPLC association whose sourceObject matches the document should produce the right `AssociationType`, the target UUID as ParentUuid, and a fresh non-empty UUID. A single classification should still become the Reason. An unknown status string should still give `AvailabilityStatusCode.None`. It is also worth asserting that outgoing and incoming messages are logged at the FullXmlOut and FullXmlIn levels through the global logger.